The war-pet skill test in P4WarPetSkillTests reaches the 技能 tab the long way. It opens the minimap menu, clicks the WarPet menu button, and then clicks the third tab of CombatPetUI by child index. That path skips the entry players actually use: the war-pet "+" on the skill bar, shown when no war-pet skill is set, which should open the war-pet window directly on its skill tab. The test should cover that entry, and the file's header comment should mention it.

Right now the test enters the world and pushes a skill book item with GC_Add_ITEM. It then clicks the minimap MenuBtn and the WarPet button in the bottom-right menu grid, and waits for UIInfo.CombatPetUI. After that it switches tabs by clicking child 2 of CombatPetUI/Tabs/Grid with an empty label argument. Only then does it wait for the 7000002 place to appear in the Left/ScrollView/Grid. The skill bar's ExtraSkill/WarPetSkill/AddIcon is a separate entry point that should land on the skill tab directly. That path is what players hit when they have no war-pet skill, and this test never exercises it.

I'll replace the two menu clicks with a single click on UI_MainUI/Bottom/SkillUI/SkillPanel/SkillPanel/layermask/ExtraSkill/WarPetSkill/AddIcon, keep the WaitUI, and drop the manual tab click. Dropping the tab click matters. If I kept it, the test would pass even if the "+" opened the wrong tab, so it would no longer prove that this entry lands on 技能. The following RunUntil on the 7000002 node becomes the check that we really arrived on the skill tab. The later assertions on 玄冰龟 and 可学习 stay the same. The AddIcon presumably only shows while no war-pet skill is learned, which holds at this point in the test. I still need to confirm that the icon path is active after World.Enter. I'll also update the header comment to name the skill bar's "+" as the opener.